This entry panel control no longer fits the current connector and data table API. It still uses the old names for three things: fetching an object's field list, loading rows with a filter, and reading a column value from the current row. The surrounding controls in the same namespace are moving to the current API. This panel has to move with them so the client keeps building. After the move it must load entries, quantities, labels, titles and definitions, and write the layout file, exactly as it does today.

The panel does two jobs. First it asks `this.Connector.GetFields` for the active object's fields to decide which quantity and label fields exist. It builds a `ServerConnectorDataTable`, loads it through `ReadDataAsync(filter, null)`, and for each selected GUID reads values through `sdt.CurrentRow["..."]` to fill quantity, label, sub-label, title and definition. Second, when printing, it loads the layout table the same way and writes one column of the current row to a file as UTF-8. All of this goes through the old accessor names.

The need comes from the connector and data table API. It probably renamed these members, because the other controls changing alongside this one show the same move. One of them swaps `SelectAsync` for `Open`. Another swaps `Refresh` for `Open`. Row and value access is renamed too. So the fix here is the matching rename: `GetObjectFields` for the field list, `Open(filter, null)` for loading, and `Item("...")` for reading a column of the current row. I'm choosing a direct call-site migration over a local extension shim that keeps the old names alive. A shim would hide the move, and it would drift from what every other control in the namespace now calls.

The risk is in semantics, not syntax. I still need to check that `Item` reads from the same current row that `CurrentRow[...]` did. I also need to check that it returns the raw value and not a wrapper, so `Convert.ToDouble` and `.ToString()` behave as before. Another control reads values through `Fields.Item(...).Value`, which suggests the data table has more than one way in. If `Item` returned a field object, the `ToString` calls would quietly produce the wrong text, so this is worth confirming. Likewise, `Open` should position on the first row the way `ReadDataAsync` did, and its second argument should accept `null` the same way.

The existing behaviour should carry over as it is, quirks included. The quantity is rounded with `Math.Round`, which rounds halves to even, so 2.5 becomes 2 and 3.5 becomes 4. A null or non-numeric quantity throws, and the catch ends the whole load. A GUID that matches no row is skipped without notice. For PrintLabels the definition is the selected GUID itself; otherwise it comes from the row. If no layout row exists, no file is written and printing goes on. When both quantity fields are present, the first one wins. I'm not changing any of that here, only the calls that reach the data.

Other files need the same treatment, and some already show it. The attachment loader moves to `Open` and `Fields.Item(...)`. The field-selection control moves to `Children`, `FieldNames` and `RemoveAllHandlers`. The row-calculation handler moves to `NewRow` and `FromRow`. Any remaining caller of `GetFields`, `ReadDataAsync` or `CurrentRow` in the project still needs a look after this, since the old members are probably gone.

A test should run against a stub connector. It should pin the rounding cases, 2.5 to 2 and 3.5 to 4. It should check that the label and sub-label are set only when those fields exist. It should check that the title is the two column values joined by the separator string. It should confirm the definition is the GUID for PrintLabels and the row value otherwise. It should check that an unmatched GUID yields fewer entries. Finally, the layout text should be written in UTF-8 when a row exists, and no file should be written when no row exists.